The rich text editor form still has designer-default and copied names that say nothing about what they refer to. The zoom combo box in its toolbar is called toolStripComboBox1. The form's Shown, FormClosing and FormClosed handlers are named as if they belonged to the expression editor. The second init method is just LocalInit1. Anyone reading or debugging the form has to trace each name back to its control to know what it is. Rename these so each name states its purpose and its owning form, with no change in behaviour.

The form declares a ToolStripComboBox field named toolStripComboBox1. That is the zoom selector. It gets the zoom tooltip from the "ComponentsMisc,FRRichText,Zoom" resource and holds a fixed list of items that includes "100%". Its selection is restored from and saved to the "Scale" property of the "RichEditorForm" config item. Its SelectedIndexChanged is already wired to a handler called TsTextZoom_SelectedIndexChanged. So the handler already uses the intended name and the field does not. I want the field to be tsTextZoom, in line with the tsb prefixes on the neighbouring toolbar buttons.

The lifecycle handlers are named ExpressionEditorForm_Shown, ExpressionEditorForm_FormClosing and ExpressionEditorForm_FormClosed, but this class is RichEditorForm. The names were probably carried over from another form. They send a reader looking in the wrong place and make searches for the expression editor return hits here. The Shown handler calls Reformat. FormClosing is empty. FormClosed calls Done, which saves the splitter distance, the description height and the zoom scale. Renaming them to RichEditorForm_Shown, RichEditorForm_FormClosing and RichEditorForm_FormClosed keeps every body exactly as it is. Only the method names and the three event subscriptions at the end of InitializeComponent change.

LocalInit1 sets fonts and content on the toolbar after LocalInit has set the tooltips and image indexes. The summary comment on the constructor says it needs FRichObject set first. "1" says nothing about that. LocalInitContent describes its role better. I keep the call order in the constructor unchanged: first FRichObject, then InitializeComponent, LocalInit, and the renamed method. The doc comment also names the method, so it needs updating too.

I could leave the designer names and just add comments, but comments go stale and the bad name still appears at every use. A plain rename is mechanical and has no behavioural risk because these are private members. They are referenced from this file; I'll do a quick project-wide search for the old names to confirm. The same cleanup is happening in the style editor form, where panel1 becomes pnSample and buttonN_Click becomes btnXxx_Click. So it makes sense to follow the same convention here rather than invent a new one.

I need to catch every reference: the field declaration, its construction, its place in the toolStrip item list, its designer property block and the comment above it, the tooltip assignment, the SelectedIndex restore, the Scale save, and the cast inside TsTextZoom_SelectedIndexChanged. One thing to leave alone is the control's Name property. It is set from a StringLookup value, not from the field name, so renaming the field does not affect it.

There is no logic to test. Success is a clean build, and the form should behave exactly as before. Opening the editor should restore the saved zoom, or "100%" if none is saved, and apply Reformat on Shown. Changing the zoom should still apply the scale. Closing the form should still persist the splitter distance, the description height and the selected scale.